The enable check for the scan-rotation/HFW-correction command reads the current layer twice and keeps a separate boolean and cast that must stay in sync. I want the logic expressed in one place, so the check is easier to read and cannot drift, with behaviour unchanged.

Right now the can-execute logic reads selectionService.CurrentLayer once with an "is ITileLayer" test into canServeTileLayer, then again with an "as ITileLayer" cast into tileLayer. The guard uses the boolean, but the calls into stitchingService.CanGetScanRotationOffset and CanGetHfwCorrection use the cast result. These happen to agree, but nothing ties them together. If the property's value changed between the two reads, the boolean could say yes while the cast gives null.

A pattern-matching "is ITileLayer tileLayer" inside the existing if does the type test and the binding in one read. The result is then only used where it is known to be non-null. This is tighter than keeping the two locals, and the null check on stitchingService still comes first. The method still returns false when either the service is missing or the layer isn't a tile layer, and the surrounding try block stays as it is. I'm also dropping the redundant parentheses around the return expression. A test should pin down three cases: true only when both stitching checks pass on a tile layer, false for a non-tile or null layer, and false when stitchingService is null.